The door's collision filter is set and cleared with the raw number 8, as are other filter masks across the game objects. Nobody can tell what 8 means without tracing every reader. I want the door's closed-state filter expressed by meaning, with no change in behaviour.

The door sets m_nFilter |= 8u in its constructor and again in Update when it closes. OnOpened clears the same value with &= ~8u. The comments say this tracks the closed state, but the literal doesn't say what other objects do when they see it. Other objects use the same value: the snowman and cage masks of 280 include 8, and another object ORs in a plain 8. So this value is probably what makes a grid object block like a wall. I'll name it through EGridObjectFilter.EGOF_WALL at all three sites in the door. I'll also swap in the matching named values in the other objects, such as EGOF_PUSHABLE, EGOF_TALL, EGOF_BOSS and EGOF_NONBLOCKING for 256, 16, 128 and 512.

Because m_nFilter is a uint, each use needs an explicit (uint) cast. For the clear, I write ~(uint)EGridObjectFilter.EGOF_WALL so the complement is taken on the unsigned value. The one hard requirement is that each named value is numerically identical to the literal it replaces: EGOF_WALL must equal 8, and the combined masks must still add up to 280 and 257. A test should pin those enum values. It should also check that a freshly built door has the wall bit set, that opening it clears the bit, and that closing sets it again.